The boss-clear result screen setup in StateGame builds a formatted minutes:seconds time string that nothing ever reads, because the screen copies its clear time straight from the in-game timer text instead. Remove this dead computation so the code is clearer and avoids a pointless allocation.

When the boss is defeated, this code updates the max combo and then fills in the success result panel. Before that, it creates a StringBuilder named time and formats "{0} : {1:00}" from 60f minus _menu_game.GetCurrentTimeSecond(). But clearTime.text is set from _menu_game.GetCurrentTime().text, and the maxCombo field gets Menu_Game_NumericCombo.max_combo_count. Nothing in the lines that follow uses time. It is leftover work: it allocates a builder on every boss clear and implies a different time display than the one really used.

I could instead switch clearTime to the formatted string. That would change what players see, though. The two might also differ in minutes handling or rounding. So I am simply deleting the unused builder and its format call, and the displayed result stays as it is. Nothing else needs to change. A quick check should confirm that clearTime still matches the in-game timer text when a boss is cleared.